Calling Clear on the sorted observable collection only empties the sorted view. The underlying unsorted collection keeps its items, so the two fall out of sync. Also, restoring the unsorted order leaves bound views unaware that anything changed. Clearing should empty both collections, and restoring the order should notify listeners.

The collection keeps a sorted view in Items alongside an UnSortedCollection that serves as the source of truth. RemoveItem already sends removals to UnSortedCollection unless we are inside isInUnsortedChangeEvent, in which case it calls the base method. ClearItems is not overridden, so Clear empties only the sorted view and the unsorted list keeps its items. I'll add a ClearItems override with the same pattern: outside the unsorted-change event it clears UnSortedCollection, and that clear should then propagate back into the sorted view through the existing handler. Inside the event it calls base.ClearItems. Checking the flag is what stops this from recursing.

Separately, the branch that restores unsorted order assigns each Items[i] directly. Those assignments go to the inner list, so no CollectionChanged event fires and bound UI stays stale. After that loop I'll raise a Reset, guarded by DisableSortEvents so it respects the existing suppression switch. Tests should check that Clear empties both collections, that no recursion happens, and that unsorting raises Reset only when events are enabled.